In the food truck, when both storages are full, every item's full-storage dialog names the wrong storage. A soup (a recipe) should open the recipes' storage dialog, and tomatoes (a farm item) should open the wooden cabinet's. Because the storages are mapped wrongly, the player is sent to the wrong place to make room. Nothing should be bought while storage is full.

The storage sub-type constants in SCDefines point at the wrong SCStorageSubTypes values. SC_PROP_SUB_TYPE_HOLD maps to the pantry, but the hold is the wooden cabinet where farm items go. SC_PROP_SUB_TYPE_SST maps to the spice rack, but the steam table, which stores recipes, corresponds to eSCStorageTypePantry. So any code that picks a storage by these constants, probably including the food truck's storage-full check, resolves a recipe or an ingredient to the wrong storage, and its dialog header is wrong. I will fix this where the constants are defined, not by patching each dialog. That way every user of HOLD and SST is corrected at once, and the comment will record what each storage really is. The refrigerator mapping looks right and stays as it is. Other places that read HOLD or SST may change behaviour too, so they still need a look.

The test loads the food truck game with full storages: recipe 7001 at 10 and ingredient 4003 at 20. It opens the truck, taps each item's element #10291 and reads the header text of the dialog that opens. The expected headers are two STORAGE_DIALOG_HEADER_RECIPE and one STORAGE_DIALOG_HEADER_WOODEN. The headers are sorted before comparing, so item order does not matter. The test then taps 10290 and checks that element 6003 still reads "100", which shows that nothing was bought.